The heating, pool and hot-water calculation test classes each keep their own copy of the main-window accessor and of the "click Calcul like the user and expect no message" helper. These should live in one shared place so every test class triggers the calculation the same way.

Right now CalculChauffageTests has a private Fenetre property that returns My.Forms.SoloPACNoyau. Its Calculer deletes the HTML result file and the report file, then asserts that clicking ButtonModification closes zero modal windows. The pool and hot-water test classes repeat the same property and the same click-and-assert, minus the deletions. I am moving the accessor and the click-and-assert into the Outils module, because the other helpers like FenetresModalesFermees and Champ already live there.

Heating is the only class that needs extra work before the click: deleting the two output files. So I keep its private Calculer and have it delegate to the shared helper. That call must be qualified as Outils.Calculer. An unqualified Calculer inside the class resolves to the class's own method and would recurse forever. Once the local Fenetre is gone, the remaining references in the class should resolve to the module property, since module members are visible without qualification. I still need to confirm that by compiling. The existing tests should keep passing unchanged. The key behaviour to keep is that the click raises no modal window and that the heating outputs are regenerated after each calculation.